Importing and exporting Firefox bookmark HTML files garbles data. When a file declares a utf-8 charset, titles and descriptions come out mangled on import, even though the reader already reads them as plain text. Exported files put folder titles, bookmark titles and link addresses into the HTML as they are, so a title containing "<" or "&", or a URL with a query string, breaks the file or changes on the next import. An exported file should import back with every title, folder name and URL unchanged, and real Firefox files with a utf-8 declaration should import cleanly.

On import, a META HTTP-EQUIV line containing "charset=utf-8" sets IsUtf8 to true. From then on, titles and probably descriptions go through utfDecode. The reader already decodes the stream, so the text it gives back is plain. Treating that text as if it were Base64-coded again corrupts it. I stop setting the flag on that line and leave a comment in the empty branch that explains why. IsUtf8 and utfDecode may still be used elsewhere, so I need to check where the flag is read and whether anything else sets it. The URL from GetURLFromHref also arrives in raw HTML form, so something like "&amp;" in an href stays escaped. I pass it through htmlEnt so it matches how titles are treated. I need to confirm that htmlEnt decodes the standard entities.

On export, WriteBookmark already wraps the description in HttpUtility.HtmlEncode, but the link and title are written raw. The folder writer does the same with the title in both the personal-toolbar branch and the plain H3 branch. I give all of them the same HtmlEncode treatment, so encoding is consistent across the file and matches the decoding on import. That pairing is the whole point. Encoding on write without decoding the href on read would make URLs grow "&amp;" on every round trip, and decoding on read without encoding on write would leave exported files malformed. I call ToString on the row fields first, because HtmlEncode is passed a string there.

A test should export folders and bookmarks whose titles hold "<", ">", "&" and quotes, plus a URL with a query string such as "a=1&b=2". It should then import the file and check that every title, folder name and link is unchanged. A second test should import a file that carries the utf-8 META line and non-ASCII titles and check that the titles come through as plain text. A third case should import a hand-written href with "&amp;" and check that it decodes to "&".